The settings screen needs to export the user's settings to a zip in the app's documents and import them again, one category at a time. The records that hold each settings file's name and path can be written but not read from outside their own class, so export and import cannot find the files.

FileNamePath, in this file, has public-internal setters for Name and Path but private getters. Any code outside the class can fill the record in but never read it back. The export I'm writing alongside the settings component has to write each chosen category's files into the zip, relative to the documents folder, and import has to put them back. Both need Name and Path. I could add accessor methods, or build the paths another way, but simply making both getters internal fits the class's existing internal scope and keeps it a plain record. I also drop the using directives here that the file probably no longer needs, as the sibling component files do.

One edge case is a record whose Name or Path was never set. Combining it into a path throws ArgumentNullException, and I still need to check how the export reports that case to the user. A test should put a GraphConfiguration.xml in the documents folder, export with that category on, and import again. It should confirm the file comes back and no stray files are left behind.